The board's tile-counting and barricade helpers treat Tile.Type.INVALID as meaning "any type", but in the reworked tile type vocabulary the "no particular type" value callers use is Tile.Type.UNTYPED. Leaving the old sentinel risks these helpers narrowing their counts, or failing to build, as the new tile code lands. Counting with no type should count every in-play tile, and barricade randomisation with no match type should pick any barricade. Firing a projectile without a target actor, as powerup and effect code does, should also not require passing an explicit null.

Several public helpers use Tile.Type.INVALID as both a default parameter and a wildcard. CountGameTiles counts every in-play game tile on playable grid tiles when its type equals INVALID. CountMatchedGameTilesInPlay accepts any tile type under the same test and then filters by MatchType, with UNCLASSIFIED as its own wildcard. RandomizeGameTileAsBarricade defaults typeMatch to INVALID and branches on specific barrier types such as PropBarrier_1. Meanwhile the new tile code, including GridTileDesc, GameTile and EventPowerup, is built around the reworked Tile.Type values. From what I can tell, UNTYPED is the value meant for "this tile has no specific type", while INVALID is probably kept for a bad or unresolved value. A wildcard should mean "no type was asked for", so UNTYPED is the better fit.

I am renaming the sentinel in place, in the defaults of all three methods and in the comparisons of the two counting methods. I am not adding a separate overload or a nullable Tile.Type parameter. Existing callers that leave out the argument keep working unchanged, and the wildcard meaning stays exactly as it is. The sentinel in each default must match the sentinel in that method's comparison. If only one of them changed, a call with no argument would stop matching the wildcard branch. CountGameTiles would then fall into its per-type path and count only tiles of type UNTYPED, which is probably zero. I still need to check callers that pass Tile.Type.INVALID explicitly, expecting "all", and switch them to UNTYPED. I also need to check for any real tiles whose mTileType is UNTYPED, because the matched-tiles count would treat them the same as the wildcard.

FireProjectile gets a default of null for target. New callers, probably the powerup paths, launch projectiles toward a world position rather than at an Actor. The method body needs a look to confirm it already handles a null target, because the default makes that case common rather than rare.

Tests should pin down the following. CountGameTiles() with no argument equals the number of in-play game tiles on playable grid tiles. CountGameTiles with a specific type counts only that type. CountMatchedGameTilesInPlay() with no arguments counts all matched in-play tiles. RandomizeGameTileAsBarricade with the default still reaches its generic branch. FireProjectile called with three arguments retrieves a pooled projectile without throwing.